Clicking the empty area below the last row of the checkbox list box still flips the checked state of the currently selected item, which is confusing. The control also leaks GDI objects on every repaint. Clicks below the rows should do nothing, and painting should release what it allocates.

The click handler runs when the list has items. It compares e.Y with the bottom of the last item's rectangle and only updates SelectedIndex when the click is above that line. Below it, the handler skips the selection change but then carries on to the code after the block. That code probably toggles the box of whatever row is already selected, so a blank-area click changes data the user never pointed at. Returning early in that branch stops it.

I need to check whether anything after the block, such as a base mouse call or a raised event, should still run for those clicks. With an empty list the path stays as it is. A test should click below the last row and confirm no item's checked state changes. It should also confirm that clicking on a row still selects that row and toggles its box.

OnPaint creates backBrush and listBoxRegion and never disposes them. Each repaint holds a brush and a region until finalization. I dispose both once drawing is done and before base.OnPaint, which matches the cleanup being done in the other paint handlers.